The main window is only a container for the device panels. The console program uses it, but the desktop program gives a user nothing to work with. There is no way to scan the attached FTDI devices and decode them, see each device's settings as a tree, read the help for a setting, open or save a template, or program a device. The window should offer these jobs with a scan log and progress display, so the desktop tool is usable on its own. Selecting a tree entry should bring up its panel and its help text.

Right now `InitializeComponent` builds `pHost` and the large set of flow panels and controls under it, then sizes the form to 900 by 600. The only control it adds to the form is `pHost`. The device models fill those panels and tag tree entries with `Panels` objects, but the window has no tree to hold those entries. It also has no place to write the scan output, no progress indicator, and no commands. The code-behind is gaining `ScanAndParse`, `OpenTemplate`, `SaveTemplate`, `ProgramSelected` and a `treeView_AfterSelect` handler. Those need real controls to work against. `pDev.selectDevice` in particular takes a rich text box and a progress bar.

I'll add the controls in the designer file next to the existing ones rather than create them in the constructor, so the layout stays in one place. The new controls are a `ToolStrip` with four buttons (Scan and Parse, Open Template, Save As Template, Program), a `TreeView` docked left at 320 wide, a read-only multiline `TextBox` docked bottom for help text, a read-only `RichTextBox` docked bottom for output, and a `StatusStrip` holding a `ToolStripProgressBar`. I'll set `HideSelection` to false on the tree so the chosen entry stays highlighted while the user works in its panel. Each button's `Click` and the tree's `AfterSelect` go to handlers whose names must match the code-behind exactly.

Docking depends on the order of the `Controls` collection. I'll add `pHost` first, then the help box, the output box, the tree, the tool strip and the status strip. WinForms docks the later ones first. That puts the status strip at the very bottom and the tool strip at the top. The tree takes the left edge, the output sits above the status strip, and the help box sits above the output. `pHost` keeps whatever space is left. I still need to check how `pHost` itself is docked so that it really fills that space. Both strips get Suspend and Resume layout calls like the existing panels, and the form gets a closing `PerformLayout`, since strips need a layout pass after their items are added.

On access, the tests use an extern alias to the GUI assembly and read `window.treeView`, `window.rtbOutput` and `window.txtHelp` directly. So those three fields are `internal`. The buttons, strips and progress bar can stay `private`, because the tests call the window's methods rather than clicking.

Other parts have to change for the tree to be useful. The tree entries are named after XML elements. The hardware-specific tagging therefore has to match `Port_A` and `Port_B` rather than names with spaces, or those entries get no panel. The scan code also has to recognise the FT232H by the enum name `FT_DEVICE_232H`, because it currently matches on the number `"8"`. Otherwise that device would never be listed. One known gap is that the FT232H's IO_Pins group has no panel of its own, so the tests exempt it.

The tests should pin down several things. A scan of three bench devices gives top-level entries labelled "Device 0: FT2232H", "Device 1: FT232H" and "Device 2: FT2232D/C", and the output box logs each read. Every element entry except that IO_Pins group carries a `Panels` tag. Selecting the Port_A Hardware entry shows `p2232H_Hardware_A`, hides the port B panel, shows help text starting with "Hardware", and loads the device's EEPROM words into the radio buttons. Finally, a template saved from the window should reopen, and the console should program with it.